Every time a scene is built, the run should announce it with its "== builds scene N" header. Today the play-through script prints those headers itself before each build, so they are duplicated by hand, can drift from the scene actually built, and never appear when the tests build the same scenes. Each scene build should announce itself, wherever it is called from.

Right now the Scenes builders MainMenu, LevelSelection and Level2 only create objects and set their fields; they print nothing. The start script writes "== builds scene 0, MainMenu", "== builds scene 1, LevelSelection" and "== builds scene 2, level 2" just before calling them. LevelSelection is built twice in that script, so the same header is typed twice. If a call moves or a header is forgotten, the log lies, and the tests never see the headers at all. I'll move each header into the top of its builder with Console.WriteLine. That needs a using System, since the file currently only brings in UnityEngine namespaces. The start script then loses its own header lines, and I'll tighten the file's opening comment and the Level2 comment to match.

The one edge case is output capture. The tests collect lines through a StringWriter, probably by redirecting Console, so the header now comes first. The main menu test has to read the AdMob banner and the two store links one line later and skip four lines instead of three. A test should pin that order: the header line first, then the banner.